Saving an order invoice fails when any of the bottom summary rows of the grid has an empty amount cell. These are the Charges14 and Charges15 rows, the TotalAmt06 row, the round-off row and the bill amount row. The conversion to a number throws, the catch block takes over, and the invoice values are not filled in. This happens whenever a charge or the round-off is simply not used. A blank amount in these rows should be treated as zero so that the invoice saves with the remaining values intact.

Right now the method fills the invoice object from the last few rows of dataGridView1. It reads the description from column 3, the percentage through SetChargesPerc, and the amount from column 35. For Charges14Amt (row Count-5), Charges15Amt (Count-4), TotalAmt06 (Count-3), RoundOff (Count-2) and BillAmt (Count-1), the value's ToString() goes straight into Convert.ToDouble. When the cell holds an empty string, Convert.ToDouble throws a FormatException. Control then jumps to the catch, and every assignment after that point is skipped. A blank round-off cell, for example, means BillAmt never gets set. That is the failure users see.

The fix is to check each of these five cells. If the string is "", I assign 0. Otherwise I convert it as before. That is the narrowest change and it fits the intent: an unused charge or a round-off that isn't needed is really zero, not an error. I could use double.TryParse, which would also swallow malformed text. But that would quietly turn a bad value into zero, and so far only blank cells are the problem, so I'd rather a genuinely bad number still reach the catch. A helper taking a row offset would cut the repetition. It is tempting, but the earlier charge assignments in this method probably follow the same inline style, and a local fix is easier to review. I can fold them together later.

On edge cases, the check only catches an exact empty string. Whitespace still throws, and so does a cell whose Value is null. Calling ToString() on a null Value throws a NullReferenceException before the comparison is even reached. That also ends up in the catch, so it is no worse than today, but the fix does not cover it. Whether these cells can be null rather than "" depends on how the grid is populated, and that still needs a look. The row indexing itself stays as it is, Count-5 through Count-1 from the end. Description and percentage handling are untouched.

Other code may need the same treatment. The Charges1–13 amount reads above this block probably use the same bare Convert.ToDouble pattern. Their rows can be blank too, so I should check them, since an exception there would abort the method before it reaches these rows at all. Anything that later persists these fields should be fine receiving 0.

A test should load the grid with empty strings in column 35 for each of the five summary rows, one at a time and then all together. It should assert that the matching invoice field is 0, that later fields are still populated, and that no exception path is taken. It should also check that numeric strings convert to the same values as before, and, if the behaviour is kept, that a non-numeric non-empty value still ends in the catch.